The first level's "stop the dice" tutorial step sometimes fires too early. It appears while the previous turn's dice are still sliding off, before the player's new dice are dealt. It should only show once the player's own rolling dice are actually on screen.

Right now the check for CheckTutorial(2) requires four things: gameroundstate is PlayerDiceRolling, no tutorial is showing, Gamedice is non-empty, and the first die is rolling. During the slide that carries the last turn's dice away, all of that can already be true. Gamedice still holds the old set, and it may report rolling. So the tutorial can pop up over dice that are not the player's. UpdateDice deals the new dice on the frame the slide turns back, which is when Dice.TargetReRollOffset returns to Vector2.Zero.

I'll add Dice.TargetReRollOffset == Vector2.Zero to the condition. That reuses the signal the slide already keeps, so I don't need another flag to track the "dealt" moment. I'll also extend the comment to explain why. A test should drive a first-level round and assert that the step 2 tutorial text shows only after the offset is back at zero, never during the slide.